The file-set info entity exposes its physical content, logical content and complement infos as List<T>. That is out of step with the other Common and package description types, which now expose Collection<T>. Its public collection properties should follow the same convention, so consumers see one consistent shape across the model.

This class holds a file path, an optional size, and three auto-properties: PhysicalContent, LogicalContent and ComplementInfos. Each is a List<T> with a default empty instance. FileSetElementInfo is moving to Collection<T> for its ComplementInfos and Content, and the package description types already use Collection<BusinessInfo> and Collection<ContainerDescription>. Leaving List<T> here means mixed types on the same model, and public List<T> exposes List-specific members to callers. I switch all three properties to Collection<T>, still initialised to empty instances with setters kept, and swap the Generic using for ObjectModel.

The catch is callers. Anything that assigns a List<T> to these properties stops compiling. So does any call to List-only methods such as AddRange, Sort or ForEach on them. Those call sites, probably the code building the view and the code filling contents from the package, still need a look. A test should confirm that a new instance starts with three empty, non-null collections and that added elements come back in insertion order.